The starting-page parameter of Spring_Controller.Init is named _fstartPage. The "f" prefix marks a float in this codebase's naming, but the parameter is an int page index, so the name misleads anyone calling or reading Init. Give it a name that matches what it holds. Behaviour must stay the same, and so must the summary and comment text, apart from the name itself.

Init takes an int page index as its last parameter, with a default of 0, but calls it _fstartPage. The "f" prefix is the one the float field m_fMove uses, so the name suggests a fractional value. Init multiplies -PAGE_SIZE by this value to preload the drag offset. It then calls ScrollPress(null,false) so the release snaps to that page and fires the callback. I want the name to say plainly that this is a start page. Renaming it to _startPage fixes that without touching the arithmetic. Related cleanups elsewhere, such as i32 becoming price or shopId, follow the same idea.

The parameter name appears in four places: the signature, the XML summary, the preload comment, and the multiplication. The signature and the multiplication must change together or the file will not compile. Callers that pass the value by position are unaffected. Any caller that passes it by named argument would break, so that still needs a search. The default value and the multiplication stay the same. A test only needs to check that Init with start 2 still gives m_fMove of -2×PAGE_SIZE and lands on page 2.